The artists page cannot be built from a view model. It has a hand-written InitializeComponent, but nothing calls it and nothing sets a BindingContext. The page also refers to fields such as the header, the search bar and the scroll-view and tab-bar rows, and to an item template for artist rows, and none of these are declared in the class. The page should compile, receive its ArtistsViewModel by injection the way the other pages do, and show selectable artist rows that can navigate and toggle selection.

ArtistsPage builds its UI in code inside InitializeComponent and resolves resources through GetStaticResource. The class has no constructor, so that code never runs and no view model is attached. The rest of the file uses members that are not declared anywhere: the Header, the SearchBar, the ScrollViewRow and TabBarRow row definitions, and a helper whose LoadDataTemplate creates each artist row. The other pages I am touching, DeletedArtistsPage, ArtistsMenuPopup and ArtistDetailsMenuPopup, all take their view model in the constructor, call InitializeComponent, then set BindingContext. I will follow the same pattern here with ArtistsViewModel, which also needs the valraNix.ViewModels and valraNix.Models usings.

For the item template I am adding a small nested sealed class that holds a reference to the root page. Each row is a SelectableUserArtistListView. It uses the dynamic "ArtistListViewTemplate" resource as its control template. It binds Artist to the item itself and Selected to SelectableUserArtist.Selected. It binds NavigateCommand and SelectCommand to BindingContext.NavigateToArtistCommand and BindingContext.ItemSelectedCommand, with the page as the binding source. A row's own BindingContext is the artist item, so without that source the commands would not resolve. I still need to confirm that ArtistsViewModel exposes those two command names and that the template resource exists. A test should check that resolving the page wires the view model, and that tapping a row runs the page-level commands.